The module filter in the interface uses the cryptic locals uu, uf and up for its usage, family and pathology match results. This makes the selection condition hard to read and review. Give them descriptive names without changing which modules pass the filter.

The loop computes three booleans for each module. uu is true when _usage is 0 or isBinaryInclude(_usage, usage) holds. uf is the same test for _family against family. up starts true and is ANDed with PathologieList.Contains for each toggle in toggleChoicePathologies that is on. The final condition picks the usage-and-pathology branch when usePathologies is set, and the usage-and-family branch otherwise. With two-letter names it is easy to mix up uf and up in that condition, so I am renaming them to usageMatches, familyMatches and pathologiesMatch.

This is a rename only. The expressions, the AND semantics described in the existing comment, and the branch structure stay exactly as they are. The locals are scoped to this block, so nothing else should reference them. A quick search for stray uses is still worth doing. An existing filter test, if there is one, should give identical results for both usePathologies modes. That includes the case where no toggle is on and every module passes the pathology check.